Reading the signer certificate from a signed file's embedded signature does not work: the certificate lookup in the message's store never finds it, so the signer's name and details cannot be reported. The signer of a correctly signed file should be found and shown.

The code opens the signature's certificate store (phStore), reads the signer info through CMSG_SIGNER_INFO_PARAM, and copies the issuer and serial number into certInfo. It then calls the find function with NativeMethods.CERT_FIND_ISSUER_AND_SERIAL, which is defined as 9. That is not a valid find type. Real find types are a compare function shifted left by 16 bits, so 9 is probably rejected or matches nothing. The lookup then returns nothing, and everything that depends on the certificate, such as the CERT_NAME_SIMPLE_DISPLAY_TYPE name, fails.

The find type that takes a CERT_INFO holding an issuer and serial number is CERT_FIND_SUBJECT_CERT, which is 0x000B0000. The call already passes certInfo by ref, so changing the constant and its name is enough, and the arguments can stay as they are. Still, I need to check that the CERT_INFO layout fills Issuer and SerialNumber at the offsets Windows expects. A test should run the code on a signed binary and check that a non-null certificate and the expected signer name come back. It should also check that an unsigned file still takes the existing failure path cleanly.